The menu item in the main form's edit menu that triggers the "snap stepper to music" command, bound to Ctrl+G, is declared under the name tableViewItem. That name suggests it toggles a table view, but it actually drives snapStepperToMusicCommand. Anyone reading or extending the form, especially the command-binding block next to the other choreography commands, is likely to be misled. Please give the field a name that says what the item does, so the code is easier to follow. The menu's behaviour, shortcut, resources and position must not change.

Today the form declares a public ToolStripMenuItem field called tableViewItem. InitializeComponent creates it, adds it to the edit menu's item list between cueListItem and editSeparator2, and applies resources and a Name from the encoded resource key -412297074. The constructor sets its shortcut to Control plus G. In the session setup, choreographyHub.snapStepperToMusicCommand.Bind is called with tableViewItem and the session's ShortcutDispatcher. So whatever the field was once meant to be, it now exists only to surface the snap-stepper-to-music command. The name is just misleading.

The fix is a pure rename of the field to match the command it carries. The neighbouring bindings have the same kind of mismatch: selectAllCommand goes to previewItem, resetMortarRotationCommand to cueListItem, and reverseSequenceAction to timelineItem. I am not renaming those here. I want this change narrow and easy to review. The snap item is the one that prompted the question, and those others can follow separately if wanted.

I considered leaving the field name alone and adding a comment. That keeps the confusion at every call site, though. Another option was to rebind the command to a newly created item. That would mean touching designer layout and resources for no gain. A rename keeps the same object, position and shortcut.

Every reference has to move together: the field declaration, the ShortcutKeys assignment, the Bind call, the construction in InitializeComponent, the entry in the menu's AddRange array, and the designer comment header plus the ApplyResources and Name lines. The resource key stays -412297074. I will not try to read what that string holds. Because the key passed to ApplyResources and to Name is unchanged, the item probably keeps the same text, image and runtime Name, so resource lookups should still resolve. I am not editing any resx here.

The field is public, so other code could refer to it. I still need to search the rest of the project for tableViewItem, in case anything outside this form reaches into MainForm by that name. A compile will catch any leftover reference. I should also check that no code looks the item up by its control Name string. Since the Name value is unchanged, such a lookup would still work anyway.

There is no behaviour to test beyond keeping things as they are. A check should confirm that the edit menu still contains the item in the same slot after cueListItem, and that its shortcut is still Control plus G. It should also confirm that activating it, by click or shortcut, still invokes snapStepperToMusicCommand through the ShortcutDispatcher. A build with no reference to the old field name is the main guard.